The local flag that decides whether the frame's width and height get swapped is named `horFlip`. That name suggests a horizontal mirror, but the flag really marks 90- and 270-degree rotations. Rename it so the name matches what the check does and the frame-sizing code is easier to follow.

The code builds the frame descriptor, and before that it sets a boolean from `this.cameraInterface.FlipMode`. The boolean is true for FLIP_ROTATE90, FLIP_ROTATE90ANDFLIPV, FLIP_ROTATE270 and FLIP_ROTATE270ANDFLIPV. When it is true, `frame.Width` takes `res.Height` and `frame.Height` takes `res.Width`. The comment above it already says the point is that these rotations swap the axes, for example 1280 x 1024 becoming 1024 wide and 1280 high. Calling that `horFlip` is misleading. A plain horizontal flip keeps the dimensions, so a reader could easily think mirrored modes are covered here or add one to the condition by mistake.

I'll rename it to `swapsAxes` and update its one use in the `if` that swaps the dimensions. The set of modes in the condition stays exactly as it is, so behaviour doesn't change. The variable is local, so nothing outside this method needs editing. A test could pin each rotate mode to swapped width and height against `res` and other modes to the unchanged order, to guard against later edits.